Several identifiers in the process explorer templates and controls are misspelled: "Backround" in the shape background-image setting and property, and "Lable" or "draf" in the legend's RTL position fields. The misspellings make the code harder to search and read. Correct the spellings everywhere they are used without changing behaviour. The fully qualified MindFusion StringFormat declaration should also be simplified.

Today the template class exposes DefaultUseShapeBackroundImage and a UseBackroundImage property. That property implements a member of the same name on the template interface, and its comment says BackImage is used instead of BackColor. Both are spelled without the "g". If I rename the property, the interface member has to be renamed at the same time or the class no longer implements it. Every caller of UseBackroundImage, and probably any code that reads the constant, needs a look so the build still succeeds. The legend control has a similar problem: its RTL X offsets drafLabelRtlX, overdueLableRtlX, suppressedLableRtlX and itemSentLableRtlX get corrected spellings, with their values kept as they are.

While I'm in the template file, DefaultShapeStringFormat spells out MindFusion.Diagramming.Silverlight on StringFormat and StringAlignment, which makes it hard to read. I'll shorten it to the plain type names. That only works if the file has, or gets, a using directive for that namespace, and I need to check that no other StringFormat type becomes ambiguous. The value stays centred on both axes. Nothing here changes behaviour, so the real test is that the solution compiles and the shapes and legend layout render the same as before.